The grid assertions in the GUI tests read cell values through the model's in-memory grid cell objects, not from what is stored in the grid's feature class. A test can therefore pass even though the stored data is wrong. The values should come from the stored grid features. Separately, the ImportReaches doc comment claims segments are numbered along each line in the order the lines are given, which is not how the two-river fixture comes out. The fixture is also defined far below its first user, which repeats it inline. Comments and fixture should match the real numbering.

GridValues currently goes through model.TheWashGrid.Cells, casts each entry to WashGridCell, orders by the "Row_Col" value and joins the requested fields per cell. That checks the cell objects the model holds. It does not necessarily check the rows written to the grid's feature class, which is what a user's map and later runs would read. I want the assertion to reflect stored state. The file already has a Features helper that reads rows from an IFeatureClass for a list of field names and returns object arrays. The clean route is to fetch TheWashGrid.FeatureClass and ask Features for "Row_Col" followed by the caller's fields. Then I order by the first element and format the rest after a colon, which keeps the "row-col:value,value" shape so existing expected arrays stay valid. One edge case: ordering casts v[0] to string, so Row_Col must come back as a string from the feature class. The old code made the same assumption, so this is probably fine. Null field values join as empty text either way.

The other concern is the two-river fixture. Its first line lies at y 605500 and spans three segments at 1000 ft. The second lies at y 602500 and spans two. Yet the lower river gets segments 1-2 and the upper one 3-5. So the sentence on ImportReaches saying segments are numbered along each line in turn is misleading. I'll drop that sentence rather than guess the exact rule. I'll put the concrete numbering on the fixture itself, where tests that depend on segment numbers can see it.

For that, TwoRivers moves up next to ImportReaches with a summary. The PointSources test spells the same two arrays out inline, so it should use TwoRivers instead. Then the fixture has a single definition and the documented numbering applies to both tests. A stray double blank line before that test goes too.

Nothing outside this file needs to change. The existing grid and point-source tests act as the check: their expected GridValues strings should still hold now that they read from the feature class. If one fails, that exposes a real mismatch between memory and storage.